The Crystal Reports automation code is full of bare magic numbers for object kinds, field kinds and sort directions, such as 1, 2, 4 and 5 and 0/1. Some carry stale or inconsistent comments, others none. Variable names like "frame", "h" and "target" obscure intent. I want the code to read clearly and consistently so future edits don't misinterpret kinds. Behaviour must not change.

Today SetSortField walks ObjectsOf(_report) with a loop variable called field, though it holds a report object rather than a field. It skips anything whose Kind isn't 1 and compares the trimmed field name to fieldName, ignoring case. On a match it takes RecordSortFields.Item(level + 1), naming the result frame, and sets its Field and a SortDirection of 0 or 1. It also casts _report to dynamic before reading RecordSortFields, even though the other accessors in the partial class are moving to plain _report access. The same literal kinds recur across the sibling partial files (subreport 5, text 2, box 4, formula field 2, database field 1), so the fix belongs in one place: named members on CrystalReport, such as FieldObject, AscendingOrder and DescendingOrder, rather than comments beside every literal.

In this method I rename the loop variable to obj and frame to sortField so they match the similar sort helper elsewhere. I swap the literals for the named values and drop the redundant dynamic cast, which probably needs checking against _report's declared type. The try/finally shape and release order stay put, so f is still released on the continue path. A test should check that level 0 targets Item(1) and that ascending and descending still write the same direction values as before.